When a power engine's target is set together with the SyncLMWidthToFrequency option (for example LmFrequency with the sync flag), the driver chooses the wrong power format. The format should depend only on the target itself, and the sync option must still be kept and reported back.

Today the setter checks the incoming value against None, Dac0, Dac1, LmFrequency and LmWidth. A match gives Resolution16Bits. Anything else goes to GetPowerFormat(value). SyncLMWidthToFrequency is 0x100, a flag that sits beside the target. Once it is OR-ed in, the value no longer equals any of those cases. So LmFrequency with the sync flag misses the 16-bit branch and GetPowerFormat gets a value it probably does not expect. I will mask the flag out into a local target and use that for the pattern and for GetPowerFormat.

The full value, flag included, still goes into _powerTargets, so the getter keeps reporting it. I do not want to strip the flag from the stored target, because the flag has to stay with it. Adding flagged variants to the pattern would only double the cases. PowerControlSecondary now aliases Dac1, so it should land in the 16-bit branch. Tests should cover three cases:
- LmFrequency with the flag gives Resolution16Bits.
- A bit-resolution target with the flag gives the same format as without it.
- The getter returns the value with the flag intact.